The path helpers in Meltalor.Core use a local named `path0` for the copy of the path with backslashes turned into forward slashes. The name says nothing about what the copy is for, which makes these short functions harder to read. Rename it to something descriptive, without changing what any helper returns.

Three helpers in this file do the same thing. They are `removeLastSeperator`, the directory helper, and `getFileName`. Each replaces '\\' with '/' in a local copy and then searches that copy: for a trailing separator in the first, and with `LastIndexOf('/')` in the other two. The index found is then applied to the original `path` with `Substring`, so the original separators are kept. That pattern only works because the replacement swaps one character for one character and keeps every index the same. The name `path0` hides this. `normalizedPath` states it, and it sits well with the existing comment about the normalized copy.

This is a rename only. Every use of the local within each method has to change together. I will not rename the misspelled public `removeLastSeperator`, because callers probably depend on that name. Existing behaviour should be covered by tests: mixed separators, a trailing separator, an empty string, and a path with no separator (where `getFileName` returns the whole string).